Recolouring the teleport ghost changes the colour of every object that shares its material, not just this ghost. Each Teleport ability's ghost should be recoloured on its own, so indicator colour changes do not leak into other ghosts or scene objects.

Right now the Teleport ability takes the first MeshRenderer of its instantiated ghost and keeps a reference to its sharedMaterial in m_MyGhostMaterial. Whatever later sets colours on that reference changes the shared asset. So every renderer using that material changes too, including other players' ghosts. In the editor the change probably also persists into the project asset after play mode. The comment even admits this side effect.

Reading the renderer's material property instead makes Unity create a per-renderer instance, so the colour changes stay local to this ghost. A custom MaterialPropertyBlock would also work, but the rest of the code already goes through a Material reference, so the per-instance material is the smallest fix. One catch is that other child renderers in m_MyGhostRenderers that shared the same material will no longer follow the colour. That still needs a check against how the ghost prefab is built. The instanced material leaks unless it is destroyed along with the ghost, so the cleanup path deserves a look. A test should spawn two Teleport ghosts, recolour one, and confirm the other and the source asset are unchanged.